The player base no longer builds against the current ObdaRix engine. The engine now exposes its shared managers (sound, pooling, world) through its central game object in the root ObdaRix namespace rather than a separate namespace, and the particle emitter's stopping options have been renamed. The base still calls the managers unqualified, imports namespaces that are gone or unused, and uses the old stopping option. It needs to build and behave as before: pooled objects, looping cues, the low-health plume and the destroy explosion should work unchanged, so the base can be damaged, repaired and destroyed in play.

Right now the base gets `SoundManager`, `PoolManager` and `WorldManager` from `using ObdaRix.GameCore;`, as if they were top-level names. It uses them everywhere: pooling the collider, render nodes, shapes and emitters in Initialize; taking an audio emitter from the pool and giving it back in OnReset; starting and stopping the unique looping cues "basewarning", "baserepair", "basedamage" and "basedestroy"; and adding emitters to the world. In the engine as it is now, `GameCore` is a class in the `ObdaRix` namespace, derived from `Game`, that holds these managers. So the old import no longer resolves, and every unqualified manager call fails to compile.

I'll change the import to `using ObdaRix;` and reach every manager through the class, as `GameCore.SoundManager`, `GameCore.PoolManager` and `GameCore.WorldManager`. The enemy code already calls `GameCore.SoundManager` and `GameCore.WorldManager` in a few places, and I'm bringing its `PoolManager` calls into line as well, so qualifying every call keeps all files consistent. A `using static` import or local aliases would mean less typing, but they would hide where the managers come from and would not match the rest of the game code. The `ObdaRixData.Scene` and `Avatarmageddon.Data` imports probably have no users in this file. I'll drop them, and the compiler will tell me if one of them was still needed.

The other break is `ParticleEffect.StoppingBehavior.StopCreatingParticles`, which the base uses in two places: StopLowHealthEffect and PlayDestroyEffect, both on `lowHealthEmitter`. The option names have changed. The enemy's spawn emitter is moving from `FinishProcessingBeforeRemovingParent` to `StopAndDestroy`, so the set probably now includes `Stop` and `StopAndDestroy`. For the base, `Stop` is the closest match. The plume should stop creating particles but stay a pooled object the base can initialize again in StartLowHealthEffect, which only fetches a new emitter when the field is null. Destroying it would not fit that reuse. I still need to check in the particle code that `Stop` lets live particles fade out rather than clearing them at once, because the old name suggested a gentle stop.

None of the ownership logic changes. OnReset still returns `audioEmitter` to the pool and sets the field to null. It also still stops all four unique cues, because their keys are shared by name and would otherwise keep playing on a reused object. PlayDestroyEffect still passes true so the destroy cue takes ownership of the emitter, then clears the field so OnReset does not return it a second time. The explosion emitter still has no owner and sits one unit above the base. Damage and Repair still start their loop cues through `PlayUniqueCue3D`, and the two stop methods end them. Only the path to the managers changes in all of this.

Other files still need a look. The avatar and enemy files are being moved to the new import alongside this one. Anything else that still imports `ObdaRix.GameCore` or uses the old stopping or alpha option names will fail to build the same way, so I'll search the whole solution rather than trust that this file is the last one.

For testing, the first check is a clean build. After that, a play session should show the following. The warning cue and plume start when health falls below the threshold and stop when it recovers. The plume fades rather than vanishing, or at least behaves the way we decide `Stop` should. The repair and damage loops start and stop with their states. Destroying the base plays the destroy cue and explosion once. Resetting a pooled base leaves no cue playing and no audio emitter returned to the pool twice.